The test fixture starts the chat server with no state directory, so the server keeps nothing between starts. Nothing in the suite can show that accounts, contacts or pending messages come back the same after a server restart, which is the behaviour users depend on. The fixture's server should keep its state in a fresh, throwaway place for each test run, so that restart behaviour can be tested without touching real data or leaking between runs. The server tests should also stop carrying POS purchase and last-activity checks that belong with the POS-focused tests.

Right now `ServerFixture` builds one `Server` and calls `Server.Start(Port, null)`. The second argument is where the server keeps its state, and passing null means it keeps nothing on disk. Every test that shares the fixture therefore talks to a server that only lives in memory. A test that stops and restarts it, or that checks what a new instance loads, has nothing to check.

The fix I want is small. The fixture gets a `StateDir` field built under `Path.GetTempPath()` with a `Guid.NewGuid().ToString("N")` suffix, and `Start` receives it. The per-run GUID matters. A fixed directory would carry accounts and queued chats from one run into the next, so activations and message ids would depend on what ran before. A shared temp path could also collide with a second run going at the same time. This follows the naming the job tests already use for their client-side `DataStorage` roots, which makes the temp folders easy to recognise. I'm exposing the path as a public readonly field so a restart test can hand the same directory to a new `Server`. I'm keeping it a plain string and not wrapping it in some store object, because `Start` already takes the path.

Persisted state has a side effect. Tests that share the fixture now also share whatever it writes, so assertions that depended on a clean start become fragile. The activation test also checks that `pulsa_server` shows as online after `RequestFriendsLastActivity`. `PosPurchaseIsRefusedOnAWrongPinThenPaidFromTheSaldo` drives `GetProduct`, `Trx` with a wrong and then the right PIN, and `AgenInfo`, then compares the saldo against `Server.DefaultSaldo`. Its own comment already admits that other tests' POS windows may have left requests in the queue. These are POS behaviours, and the POS job tests exercise the same flows through the real forms. So I'm taking them out of the server tests and leaving the activation test ending at the owner-id check. Whether every assertion in them, such as the wrong-PIN status and the category coverage against `TypeProduct`, is still covered elsewhere needs a look before I drop them. If not, they should be re-added there. Once they are gone, the `ChatAPI.Connector` import no longer has a user and goes too.

Some edge cases. The directory is never removed here, so temp folders pile up across runs. Probably the fixture's dispose should delete it after stopping the server, and I need to check what it currently does. Whether `Start` creates the directory when it is missing also needs checking, or the fixture should create it first. Because the port comes from app settings and stays fixed, a restart test has to stop the first instance before starting a second on the same port.

A test on top of this should pin down round-tripping. Activate an account, or queue a message for an offline user, then stop the server and start a new one on `StateDir`. Then check that the account logs in without activating again and that the queued message is still delivered with its original message id.